After an expired lease is released and the job goes back to pending, the test's check that the runner and lease fields are cleared is hard to read. If it fails, it does not say which field is still set. I want a plain per-field check that all four are cleared.

Right now the requeue check folds RunnerId, RunnerName, LeaseUntil and StartedAt into one null-coalescing chain and asserts the result is null. The logic is correct, because the chain is null only when every operand is null. But it needs a cast to object? to mix the types, it reads like a puzzle, and when it fails, xUnit reports just one non-null value with no hint of which property it came from. This is the same kind of weak assertion as the CountAsync() >= 0 check I'm replacing with a real round-trip in the schema tests.

I'll put the four values in an object?[] and run Assert.All with Assert.Null. The nullable timestamps box to a real null, so nothing changes in meaning. Assert.All reports the index of the item that fails, so a leftover lease or start time shows up clearly. Four separate Assert.Null calls would work too, but they make the test longer for no gain. The check must still fail when any single field stays populated after TryReleaseExpiredLeaseAsync requeues the job.